The MAUI app's service registration passes the platform/version/build identifier to the sync client's constructor under a parameter name that no longer matches, so the app won't build. Registration should compile again and keep sending exactly the same identifier string.

In MauiProgram the factory lambda builds a service from IOfflineBundleStore, AuthState and the device id. It passes a string as the named argument userAgent. The string is the lowercased platform name, a slash, AppInfo.Current.VersionString, and BuildString in parentheses. The receiving constructor's parameter is being renamed to client, as part of a wider pass that renames parameter and record member names elsewhere. Because the call uses a named argument, the old name no longer binds and the build fails.

The smallest fix is to rename the argument to client and keep the value expression exactly as it is. I could switch to a positional argument, which would also survive future renames, but it would lose the self-documenting label after several positional service lookups, so I keep it named. Any other call sites that still use userAgent probably need the same rename. I should also check that the receiving code still puts this string where the old parameter went, probably a header. A test should resolve the service from the container and check that the identifier's format is unchanged.